When the "Device" package type is missing from the PackageType table, adding a package still reports success, even though nothing was inserted. It should report failure, so callers notice the missing reference data instead of failing confusingly at a later step.

In the package-adding path in DbEngine, the code looks up the "Device" package type id with GetPackageTypeIdByName. Then it checks whether the lookup failed or the id came back as UnknownId, and if so it jumps to the exit. The problem is the case where the lookup runs cleanly but finds no row. The success flag is still true, so the method returns true while having inserted nothing. A related routine does the same with its result variable, and its comment admits that the failure only surfaces later, in AddDeviceType. The fix is to set the flag to false in that branch before exiting, and to correct that comment. I prefer this to making GetPackageTypeIdByName itself fail on a missing row, because its other callers may treat "not found" differently, and that still needs a look.

The test should pin down the not-found case. It opens a real connection and deletes the 'Device' row from PackageType. It then calls the non-public AddPackage through reflection, passing a minimal DbPackage, and asserts that the result is false.